The tongue code in Chameleon uses local names that hide what the values are. The tongue's world position is called tmpPosition. The animation step is called balAtTongue. The lengths are tLen and ptLen. Anyone reading or tuning the extend/retract animation has to work out each quantity by hand. The sibling scripts that share this logic have the same problem. I want the names to say what each value is, with behaviour left exactly as it is, so the scripts are easier to maintain and keep consistent.

InitializeTongueAnimation turns the tongue on. It then takes the tongue's x and y into a Vector3 and uses that point twice: once to set the z rotation through Utilities.RotateAngle toward positionBall, and once to get tongueLength as the distance between them. The point is simply the tongue's position, so tonguePosition is the right name. In the scaling method, the integer formula folds elapsedTimeTongue into a step that rises and then falls. The comment describes how steps 7 through 11 retract. That folded step is what balAtTongue holds, so I'll call it cutElapsedTimeTongue. tLen is the fraction of tongueLength reached at that step, so it becomes pixelCutLength. ptLen is that value times tongueScalePPixel and is what goes into localScale.x, so it becomes currentSize.

I am only renaming, and none of the arithmetic changes. That includes the integer division and modulo in the fold, which is easy to alter by accident. Catcher has an identical copy of this code, and FreddyScript has the same initialization on tongue[1]. I'll give them the same names so the three can be compared side by side. Pulling the logic into a shared helper is what the duplication suggests, but that is a larger change than a naming pass, so I'm not doing it here. These are locals, so nothing outside the methods depends on them. A check should show that the tongue rotation, tongueLength, and the localScale.x at each step stay the same as before.